Posting a photo over 3,000,000 bytes fails when it has to be shrunk first. A grey JPEG cannot be resized at all, so the tweet is refused. A photo with EXIF data can fail on Mono as well. Big photos of any kind should be resized and posted, keeping their EXIF tags where the platform allows it, instead of being refused.

The resize code makes the new bitmap with the same PixelFormat as the original and copies its resolution with SetResolution. An 8-bit grey JPEG decodes to an indexed format, and Graphics.FromImage cannot draw into an indexed bitmap, so the resize fails. Such a file often has no resolution unit either, so its resolution reads 0, and SetResolution rejects that. So whenever the original's format has the Indexed flag, I create the target as Format24bppRgb. I call SetResolution only when both resolutions are above zero, and otherwise leave the default. I could convert the source to another format up front, but picking the target format is simpler and keeps the drawing code the same.

The EXIF copy loop calls SetPropertyItem for every item. Mono's libgdiplus refuses property items on a new bitmap, so on that platform the whole resize throws. I wrap each SetPropertyItem in a Try. If it fails I skip that item with Continue For, which also skips the dimension rewrite for it, and the photo is sent without that tag rather than not at all. The old test expected a grey photo to be refused. It now has to expect both a camera photo with EXIF and a grey JPEG, each padded past 3,000,000 bytes, to be resized and posted.